The test suite builds a signed-in user in two separate places. The menu/web/network tests have a private helper that requests an SMS code, registers an account and optionally logs in. The lesson tests repeat almost the same steps inline, with different names, birth date and gender, and log in through AccManager instead of the handler. Because of that, the lesson and parts test classes have to take the fixture's server just to read the verification code. I want one shared way for any test in the collection to create and sign in a user.

Right now MenuWebNetworkTests has an instance method SignIn(phone, login). It calls UserHandler.requestSMSVerify with REGISTER, then UserHandler.userRegister with the code it reads from m_fixture.Server.LastCode(phone, "register"), and, if login is true, UserHandler.login. LessonTests.OpenLesson does the same registration inline. It uses "Ann", "2015/01/01" and female, and it logs in through Singleton<AccManager>.Instance.Login. So it has to take a CmsServer argument. That forces LessonTests and PartsTests to keep constructors that pull fixture.Server into m_server for no other reason.

The shared piece belongs on CmsFixture. It already exposes static helpers like StartApp and Settings, and it holds the server statically as s_server, so a static SignIn can read the code without any instance. I'll move the menu test's version there as it is, keeping the "Alice" details, the "test-device" id, the handler login and the optional login flag. The menu tests rely on that flag: two of them register with login: false and then type the credentials into the UI.

The callers change as well. The four calls in MenuWebNetworkTests become CmsFixture.SignIn. OpenLesson loses its server parameter, and its overload and constructor go away, so it just calls CmsFixture.SignIn with the generated 1390000xxxx number. PartsTests drops its constructor and calls OpenLesson(pack, page). MenuWebNetworkTests still keeps m_fixture for other uses, so I won't touch its constructor here.

One behaviour shift needs a look. The lessons will now log in through UserHandler.login rather than AccManager.Login, and they will register with a different date format and gender. I expect the handler to route through the same account manager, but I should check that a lesson still opens as a signed-in user. Nothing in the lesson flow should depend on the name or birth date, though that is worth confirming. Phone numbers stay unique per test (136… in the menu tests, the 1390000 counter in lessons), so registering twice shouldn't collide. No new test is needed. The existing ones already cover both paths: the menu side-menu test checks the profile after sign-in, and the parts test checks that a lesson opens. They should all pass unchanged.